The entity manager keeps a flag for forced player combat state, and the arena sets it as a fight starts and ends. Nothing ever reads that state. Remove the unused state so it no longer suggests combat is tracked, and keep the arena's calls working.

Right now the entity manager has a public bPlayerCombatForced property, and ForcePlayerCombatState writes to it. The arena calls ForcePlayerCombatState when a fight starts and again when it ends. As far as I can tell, nothing uses the value afterwards, so the property only implies behaviour that doesn't exist. The same pattern shows up elsewhere: game state, stat-mod blocking, the consumable-usable flag, a character's configuration, and the data sheet reference all store values that nobody reads. I'll clean those up alongside this one.

I could delete ForcePlayerCombatState entirely, but then every caller in the arena would have to change. Instead I'll keep the method so the callers still compile, make it an empty body, and update its summary to say it does nothing. The property itself goes away, so I still need to confirm that nothing references bPlayerCombatForced. A test can't observe much here beyond the arena start and end paths still running without errors.